The F2ShipServiceHandlerTests suite is split across several partial files, and they do not agree on what to call the two parts of each recorded outbound frame. This file reads the endpoint and message as `E` and `M`, while other parts of the class use `EndPoint`, `Destination` and `Message`. Since they all read one shared `_sent` collection, they cannot all build against a single definition of it. Every part of the suite should use one descriptive naming, `Endpoint` and `Message`, so the tests compile and read the same way everywhere.

In this file the helpers that buy fleet insurance and ship services, and the test that rebuilds the client view from snapshots, all pick frames out of `_sent`. They keep the frames whose endpoint equals the client's `Endpoint` and then read a payload such as `FleetInsuranceResult`, `ShipServiceQuote` or `ShipServiceResult`. They reach the two parts through the short names `E` and `M`. Other partial files of the same class reach the same collection as `EndPoint`/`Message` and `Destination`/`Message`. Those are three spellings for one element type. Only one of them can match the real definition, so the test class does not build as a whole.

I am settling on `Endpoint` and `Message`. `Message` is already the common name in two of the files. `Endpoint` matches the `Endpoint` property the connections expose, so `x.Endpoint.Equals(c.Endpoint)` reads naturally. Keeping `E`/`M` would save edits in this file but would leave opaque names and still force changes elsewhere. Adding alias members to the element type so every spelling works would hide the inconsistency rather than remove it. The definition of `_sent` and whatever fills it, probably a hook on the outbound path, needs a look so its member names match these.

This is a pure rename and the lookups keep their meaning. `Last` still takes the most recent matching frame for the client, and it still throws if none exists. That is why the comments stress that the insurance tick at `Now() + 100` and the service tick at `Now() + 200` must run before the read. The quote is still checked for an empty `Reason` before the confirm is sent. The other partials have to move to the same names: the `EndPoint` filter and the `Destination` filter both become `Endpoint`. Related cleanups elsewhere in the class, such as unused usings and `CreateStack`'s parameter naming, should be made consistent in the same pass so everything compiles together.

No new test is needed. What matters is that the whole partial class compiles against one element shape and that the existing assertions still pass unchanged. Those assertions cover the insurance result, the quote-then-confirm service flow, and the owner's readout rebuilt from the raw messages.